Confirming a bundle sale in the lobby inventory panel can fail. If the bundle list still holds entries from an earlier confirm, or if two rows in the item list belong to the same owned item id, adding the entry throws. Each confirm should build a clean bundle with the right total per item.

In BundleOkBtn I walk every child of m_pItemListTable. For each LobbyScene_ItemListContent whose GetSellCount() is non-zero, I call Add on m_dBundleList with the key m_pItemOwn.m_iId. Dictionary.Add throws on a duplicate key. There are two ways to hit that. First, m_dBundleList is never reset here, so a second press of the button (or a confirm after a cancelled one) re-adds ids that are already there. Second, two rows can probably share the same owned item id. I could clear the dictionary instead of allocating a new one. But whatever consumes the bundle after this method might still hold a reference to the old dictionary, so I'd rather give each confirm its own fresh instance. That needs a look.

For the duplicate rows, I'd rather sum the counts than let the last row overwrite the others. TryGetValue leaves prevCount at zero when the key is missing, so one assignment covers both cases. A test should confirm twice and check that no exception is thrown and the counts are not doubled. A second test should give two rows with the same id and check that their counts add up.